The methods that send a command and read the reply name their locals differently. Most of them store the raw reply from SendCommand in a string called `res`. FileExist also has a `ress` array for the split fields, and that pair is easy to misread and mix up. I want one consistent naming: the raw reply string in each method should have the same name, and the split fields should have a clearly different name. The point is to make these methods easier to read and review. Behavior must not change: the same commands, the same parsing, and the same exception text.

Right now each of these methods calls SendCommand and stores the result in a local string `res`. It then splits on '|' and compares the first field to an expected token such as "rdpsavefile2ok" or "uploadfileok". The second rdpsavefile overload also reads the second field to get RemoteClientFileName. FileExist is the awkward one. It splits `res` into a `ress` array, checks `ress[0]` against FileCommand.fileexist.ToString(), throws ApplicationException carrying the whole `res` string if the check fails, and otherwise returns whether `int.Parse(ress[1])` is non-zero. Telling `res` apart from `ress` depends on one letter, which is the readability problem.

My plan is to rename the raw reply to `resp` everywhere it appears in these methods. In FileExist, the split array takes the name `res`. This is purely local renaming, so nothing outside the methods is affected and no callers need to change. I'm not adding a shared helper that parses replies. The methods handle replies slightly differently: some only check field 0, one reads field 1 as a filename, and one parses field 1 as an int and throws. A helper would widen the change beyond tidying names. While touching the overload that sets RemoteClientFileName, I'll also drop the redundant parentheses around `resp.Split('|')[1]`.

The part that needs care is FileExist. The exception has to keep carrying the full reply string, now `resp`, and not the array. Passing the renamed `res` array there would not compile, since ApplicationException takes a string message rather than a string array. The int parse must still read field 1 of the array. Tests should pin down that FileExist returns true for a non-zero second field and false for zero. They should also check that an unexpected first field raises ApplicationException whose message is the unsplit reply, and that the save and upload paths still recognize their "ok" tokens.